The command class is misnamed "ReplayCommand" when it should be "RelayCommand", the standard MVVM name, and there is a confusing pair where RelayCommand derives from ReplayCommand. Callers such as the flash and rescue view models should use a single, correctly named command type.

Right now the flash view model wires VibeFlashButtonViewModel and RescueButtonViewModel to new ReplayCommand(...) with their click handlers. In the shared theme Command namespace, RelayCommand is only a thin subclass of ReplayCommand that wraps a parameterless Action. So the misspelled name is the real implementation and the correct name is the wrapper. I want RelayCommand to implement ICommand itself, with one constructor taking Action<object> and one taking Action that forwards to it. It should hook CanExecuteChanged to CommandManager.RequerySuggested and always return true from CanExecute, so every call site can switch names without changing behaviour.

I could keep ReplayCommand as an alias, but two names for one thing is the confusion I am removing. So every usage has to be renamed, including the rescue view models' button, download, selection-changed and FlashListViewModel properties. Other projects probably still refer to ReplayCommand and need a search. The handlers here are passed as method groups, so I need to check that overload resolution between Action and Action<object> stays unambiguous for each one. A test should check that Execute calls the handler for both constructors and that CanExecute returns true.